The building scripts give their local variables names that say nothing. In the stone quarry, the selection-visual code holds two SpriteRenderers as tempRend and tempRend2. The hiring loop calls its SettlerCore tempCore. The harvesting loop calls its stone component tempStone. The same kind of local has a different name in each building: Selectior and workRadiusAnimator in one, newSelectionIcon and newWorkRadiusAnimation in another. This makes the scripts hard to read and compare. I want the same roles named the same way in every building, with names that say what each variable holds. Behaviour must not change at all.

In the stone quarry the selection-visual handling works in two places. When the player clicks away and both createdSelectionIcon and selectionIconVisible are set, the code gets the SpriteRenderer of selectionIcon into tempRend. If workRadiusAnimation is not null, it gets that object's renderer into tempRend2. It disables both and clears selectionIconVisible. The show path does the reverse when the icon exists but is hidden. Neither name tells the reader which renderer is the icon and which is the radius ring. That matters because the radius one is optional and sits behind a null check.

The hiring loop has two branches. One takes an unattached Stonemason, the other a Villager, and each stops once JobsFull reaches JobsOpen. Each branch fetches the settler's component into tempCore. It sets currentJob to "Stonemason", calls ChangeMeshForester, and sets workPlace to this gameObject. The harvest loop walks the colliders in range tagged "Stone". It fetches stoneCode into tempStone, subtracts workRate / 6 from stoneStored, and adds the same amount to GlobalResources.globalStone.

The problem is naming only, and it is the same across buildings. The temple uses tempRend and tempRend2 too. The metal mine uses Selectior and workRadiusAnimator, and its ore local is orecode. The shop and market use var newSelectionIcon and var newWorkRadiusAnimation. I'm settling on iconRenderer for the selectionIcon renderer and radiusRenderer for the workRadiusAnimation renderer. In the hiring branches I'll use settlerCore. For the harvested resource I'll use currentStoneCode here, to match currentOreCode in the mine. The names describe the role rather than the type alone, so a reader moving between buildings sees the same words for the same thing.

The code itself suggests a bigger fix. The hide/show blocks are nearly identical in every building and could move into a shared helper on a base class. The hiring branches repeat GetComponent<SettlerCore>() several times and duplicate their bodies too. I'm not doing either now. A helper would change structure across many files that each have their own base class, such as StoneQuarryClassScript and TempleClassScript, and I'd have to check those hierarchies first. A pure rename is easy to review and carries no behavioural risk. I'm also leaving alone the ChangeMeshForester call for a Stonemason and the explicit type versus var style in the shop and market. Those are separate questions.

The edge cases are about scope, not logic. Each renamed local lives inside its own block, so reusing iconRenderer and radiusRenderer in both the hide and show paths causes no clash. The two settlerCore declarations sit in separate if/else branches. currentStoneCode is scoped to the loop body. Because this is C#, a rename that misses a use fails to compile rather than misbehaving quietly. I still need to check that no field or inherited member of StoneQuarryClassScript already has one of these names, since a local would then shadow it without complaint. The comments near these blocks, about the optional radius sprite, the hiring order and the per-tick stone drain, still hold as written.

The same rename has to be applied in the temple, metal mine, shop, market and the other building scripts. Since the names are local, nothing outside each method refers to them. A test should pin down that behaviour is unchanged. Selecting and deselecting a quarry toggles both renderers, and when workRadiusAnimation is null only the icon changes. Hiring still stops at JobsOpen, takes a jobless Stonemason before Villagers further down the list, and sets workPlace. Each stone deposit in range still loses workRate / 6 per tick while global stone gains the same amount.